In the public house counter readings view, the readings list never keeps what the service returns. Because of this, the six-month view never trims to the latest six, the validation checks see no earlier readings, and a new reading does not start from the last value. The loaded readings should be kept and used.

FillCounterRegistrationsList fetches the readings for _houseCounter.Id into a local counterRegistrationList. It then sets the _counterRegistrationList field to a fresh empty list and never fills it. The existing summary comment admits what follows: IndexOf always returns -1, so the six-row limit never cuts the list, and the validation checks that read the field see nothing. The fix is to store the fetched list in the field. I prefer that to copying the items in one by one later, because every consumer should see exactly what the service returned, in its order.

I assume the service gives the latest reading first, and I am relying on that for "the six latest" and "the last one's value". That ordering still needs a look in the service. The local is built with ToList, so its null check is probably dead, but an empty result still has to work. I am rewriting the summary to say the field now holds the reloaded readings. I will review the other places that read _counterRegistrationList, since the validation checks and the new-reading default will behave differently once the list is populated. Tests should pin down three things: with more than six readings and the six-month choice, only six rows show; validation sees the prior readings; and a new reading defaults to the latest value.